When report generation runs in a separate AppDomain, an ApplicationCommandException raised there, such as for a batch file that does not exist, cannot cross back to the caller. The caller should receive the same exception type, with its message and help topic intact, so users see the real reason.

ApplicationCommandException derives from ApplicationException, but it is not marked serializable and has no serialization constructor. An exception thrown in another AppDomain is marshalled by serialization, so this one cannot cross the boundary. The caller then gets a serialization failure instead of our message. The HelpId property would be lost even if the base fields came through, because it is our own state. So I mark the class [Serializable] and add the protected (SerializationInfo, StreamingContext) constructor, which reads HelpId back. I also override GetObjectData to write HelpId after the base data.

Serializability is not inherited. ApplicationCommandCancelledException and RecoverableQuantitationException each need the attribute and their own pass-through constructor, or they would fail the same way. A test should create a separate domain, call the report proxy with a missing batch file, and assert that an ApplicationCommandException arrives whose message says the file does not exist.